In the SMTP send helper, the result of splitting the server setting into host and optional port goes into a variable named `array`. That name says nothing about what it holds. Rename it so the host/port parsing reads clearly, and keep behaviour exactly as it is today.

Right now `settings.DefaultSMTPServer` is split on ':' into a local called `array`. Element 0 becomes `smtpClient.Host`. When the split gives exactly two parts, element 1 goes through `int.Parse` and becomes `smtpClient.Port`. Any other shape keeps the default port, as the comment above it says. The logic works, but `array[0]` and `array[1]` make a reader work out what the indices mean. Calling it `hostAndPort` states that directly. This is part of a wider pass that swaps vague locals like `text`, `flag` and `str2` for descriptive names.

This is only a rename. I'm deliberately leaving the parsing alone, including the throw from `int.Parse` on a non-numeric port and the way a value with more than one colon falls back to the default port. Folding fixes into a rename would hide them. The Timeout of 30000 ms stays as it is. Existing tests, if there are any, should pass untouched: "host" keeps the default port and "host:587" sets port 587.